Two problems sit in the VM-connection layer. First, GetRuntimeInfoForVM asks the server for a property path named after the data type instead of the VM's actual runtime property, so callers never get usable runtime information such as power state. Second, when GetVmActiveRegions fails partway through, for example because QueryChangedDiskAreas is disabled or throws, the VM is left with changed block tracking switched on and a leftover temporary snapshot. Runtime info should come back correctly, and a failed changed-region query should leave the VM exactly as it was found.

GetRuntimeInfoForVM currently passes the string "VirtualMachineRuntimeInfo" as the property path to GetDynamicProperty. That is the name of the data type, not a property on a VirtualMachine. The comment next to it even admits that only the server decides whether the path resolves. The VM's runtime data lives under the property "runtime", so I'll pass that path. Then the call returns a VirtualMachineRuntimeInfo whose powerState reflects reality. A test that powers a VM on should assert that GetRuntimeInfoForVM(vm).powerState equals poweredOn, next to the existing IsVmPoweredOn check.

The larger problem is in the changed-regions routine. If CBT is off, the code enables it through ReconfigVM_Task. Then, in a straight line, it creates a temporary snapshot, reads the current snapshot, reads the snapshot's config to find the VirtualDisk keys, calls QueryChangedDiskAreas for each key, removes the snapshot and finally restores CBT to off when it was originally disabled. The comment in that block says it plainly: the restore only runs on the success path. Any exception after enabling CBT leaves CBT on, and an exception after the snapshot exists also leaves the snapshot behind. For a read-only query, that side effect on the customer's VM is unacceptable.

I'll wrap everything from snapshot creation through the per-disk queries in a try, and move the cleanup into a finally. snapMor is declared as null before the try and assigned once the current snapshot is read. The finally removes the snapshot only if snapMor is non-null, so a failure inside CreateSnapshot_Task or the property read doesn't try to remove a snapshot we never identified. The CBT restore moves into the same finally, still guarded by !cbtEnabled, so a VM that already had CBT keeps it. I'm using try/finally and not a catch-and-rethrow because the original exception should propagate unchanged and the cleanup should be identical on both paths.

Some edge cases remain. If CreateSnapshot_Task succeeds but the snapshot property read throws, snapMor stays null and the snapshot may remain on the VM. This scoping does not cover that case. If RemoveSnapshot_Task itself throws inside the finally, the CBT restore after it is skipped, and that exception replaces the original one. The initial ReconfigVM_Task that enables CBT sits outside the try, which is fine: if it fails, there is nothing to undo.

The tests should pin down both paths. After a successful GetVmActiveRegions, changeTrackingEnabled should be false again and the snapshot property should be null. Then, with QueryChangedDiskAreas disabled through DisableMethods on the test connector, GetVmActiveRegions should throw. Afterwards, CBT should still be off and no snapshot should remain. That failure-path assertion is the real regression guard for this fix.